Validation rejects real snapshot space data for aggregates. The snapshot percentage fields (inode used capacity, used capacity, SIS percent saved) are integers, but their allowed range only admits 0, so any nonzero value fails. They should accept percentages from 0 to 100.

The three snapshot percentage properties, SnapPercentInodeUsedCapacity, SnapPercentUsedCapacity and SnapSisPercentSaved, are nullable ints marked Required and Range(0, 0.1). For an int the only value in that range is 0, and the doc comment even says so. Something like 25 or 40 from a filer therefore fails validation. These are percentages, so the bound should be 0 to 100, matching what the file system type wants. I'll change the attributes and replace the comment with a plain description of the percentage. I won't widen to a double, because the properties stay ints.

The same 0 to 0.1 bound sits on the file system counterparts (the Fs* properties) and on the Ontapi.Validate.Range attributes of the Aggr801 types, written as 0D and 0.1D. Those need the same fix so the two validation paths agree. A test should fill a SnapshotSpaceInfo with nonzero percentages such as 25, 40 and 10 and check that the validation engine accepts it.